The template and record-transfer code hard-codes the literal 10 wherever a template name or action name is copied into or out of a message. This repeats sizes that TEMPLATE_NAME_SIZE and ACTION_NAME_SIZE already define, and the offset arithmetic next to those copies already uses the constants. The header-building code is also full of casts to int on values that are already ints, which makes the byte-splitting harder to read. I want the name copies tied to the named sizes and the header packing simplified. The bytes on the wire must stay exactly the same.

The code builds every outgoing message with a two-byte big-endian message id: the high byte from msgid masked with 0xFF00 and shifted right by 8, the low byte from msgid masked with 0xFF. The first message of the all-records transfer also carries value.Count the same way. Each of these expressions casts msgid or value.Count to int first. msgid is declared as an int, and value.Count is probably an int property on the collection, so the casts change nothing. They add parentheses and make each line harder to check at a glance. Dropping them leaves the masking, shifting and final byte cast in place, so the packed bytes are the same. The post-increment in the chunked loops, msgid++ inside the low-byte expression, still reads msgid and then bumps it, exactly as before.

The more important issue is the name sizes. When the template is sent, the converted name is copied into the message with a length of 10, and then index is advanced by TEMPLATE_NAME_SIZE. When a template is parsed, a 10-byte buffer is filled from offset 4. When actions are parsed, the bounds check and the index advance use ACTION_NAME_SIZE, but the name buffer and its copy use 10. So one routine uses the constant for the offset and the literal for the copy. If anyone ever changes a constant, the copy and the advance drift apart silently. I want the copy length and buffer size to use the same constant as the advance and the bounds check next to them.

Before relying on this being a pure refactor, I need to confirm that TEMPLATE_NAME_SIZE and ACTION_NAME_SIZE are both 10. The comment above the template-name copy says it copies exactly 10 bytes. The parse path also reads the column count from value[14], which equals 4 plus a 10-byte name. Both point to 10, but I should check the actual definitions. If either constant has a different value, this change alters the message layout and is not a no-op.

A few nearby things stay as they are. The comment warning that the converted name must be at least 10 bytes long, or Array.Copy throws, remains true as long as TEMPLATE_NAME_SIZE is 10. The hard-coded value[14] offset also still matches. I am not touching the Utils conversion helpers or the SetProperty calls. The message ids, chunk sizes and record packing loops keep their logic.

Other files are being adjusted alongside this one. I still need to look at whether they depend on these name sizes or on the exact message layout produced here, so that everything keeps agreeing on the format.

A test should pin down the exact bytes. For a template with a known name and a few actions, the header message should have msgid 0 in the first two bytes, the name in the next TEMPLATE_NAME_SIZE bytes, then the property count. Each action message should carry the incremented id. For the all-records header, value.Count should appear big-endian in bytes 2 and 3, including a count above 255 so that the high byte is exercised. On the parse side, feeding a message with a known template name and action names should produce the same Name strings as before, and a truncated action entry should still stop at the existing bounds check.